In the POSSvr sale-saving code, several local variables have names that say nothing about what they hold. The result of the scalar query is called `num` and its parsed value `count2`. The two HHmm time strings are called `datetime` and `datetime2`, so it is easy to write the sale time into `horaentre` or the delivery time into `hora` and not notice. Please rename these locals so each name says what it holds. Nothing should change in behaviour: the same values must go to the same fields, and the key calculation must return the same result.

In the key-calculation block, `cmd.ExecuteScalar()` goes into `num`. It is parsed into `count2`, and `count2 + 1` is returned only if it is greater than `count`. The query text is built elsewhere. Because the code adds one and compares against an existing counter, the scalar is probably the highest key already stored, so I'll call the raw object `maxKey` and the parsed decimal `lastKey`. Further down, `datetime` holds the delivery time as HHmm and goes to `article["horaentre"]`. `datetime2` holds the sale time and goes to `article["hora"]`. The names are misleading because these are time-only strings, not datetimes, and the trailing "2" hides which is which. I'll rename them `deliveryTime` and `saleTime`.

This is only a rename, so I'm not touching the logic. `lastKey` keeps its starting value of -1. The TryParse condition and the `lastKey + 1 > count` comparison stay exactly as they are. The `?.` chains on `delivery_date` and `date` also stay, so a null date still gives an empty string. I'm leaving one existing problem alone for now: if the scalar comes back as null, `maxKey.ToString()` throws, just as `num.ToString()` does today. Any exception goes to the surrounding try, whose handler still needs a look. I also won't rename the Spanish field keys (`horaentre`, `hora`, `semanaa`), because those are probably database column names that other code depends on.

All the uses are local to these two blocks, so nothing outside them needs to change. A quick search should confirm no leftover references to the old names. A test should check two things. First, a sale whose delivery and sale times differ ends up with the delivery HHmm in `horaentre` and the sale HHmm in `hora`. Second, the key calculation still returns the stored maximum plus one when that is greater than `count`.